The weapon event subviews, CPWeaponEventSubview included, are out of step with the shared model and animation vocabulary. They still test factions against the old GS/SM/Alien names. They reach the attack-finished call through an inherited method and play old reaction clips when a unit survives a hit. They need to use the current faction naming, the current finish entry point and the correct survive reactions, so the views build and behave the same way across weapons.

CPWeaponEventSubview currently ends its attack coroutine by calling AttackFinished, which probably comes from the base class. It compares target factions against UnitFaction.GS. On surviving targets, when the volatile sequence ends with this event, it crossfades to AnimationActions.Wound or Defend. The sibling subviews (CM, CML, BloodBoil, FuryOfSalamanders, HF) are moving to UnitFaction.Faction1/Faction2, to AttackEventView.AttackFinished, and to the WoundBySB/Dodge pair. So this file has to follow them. Otherwise it will probably stop compiling once the old names go, or it will drift from how the others behave.

I'm changing the call to AttackEventView.AttackFinished rather than keeping a local wrapper. That keeps the finish path identical everywhere. Both faction checks in ProcessTarget, the killed branch and the surviving branch, switch from GS to Faction2. The blip exclusion and the dormant check stay as they are. The reaction choice stays conditional on target.Wounded, using WoundBySB for wounded and Dodge for unharmed, and it is still followed by the queued Los_Idle and SkipDefaultIdle. The malfunction path and its 4-second wait are unchanged. A test should check three things: a wounded Faction2 survivor plays WoundBySB, an unwounded one plays Dodge, and blips die with no animation. It should also confirm AttackFinished fires exactly once after targets resolve. Other users of the old enum values probably still need a look.